The goal-loading code uses uninformative local names. The split pipe string in GoalObject's string constructor is called `array`, and the XML parser uses `tempA`, `tempB` and `tempGoal`. This makes the field-by-field parsing hard to read and review. The names should describe what the variables hold. Parsing behaviour, defaults, the optional reward field and the empty specific-levels case must stay exactly as they are.

The GoalObject constructor splits the pipe string and reads ten positional fields from a local named `array`. Index 8 is skipped when empty, which leaves SpecificLevelList null. Index 9 is read only when the length is greater than 9, and Reward falls back to 0 otherwise. The name says nothing about what the elements are. The comment above the code already calls them fields, so I'll rename the local to `fields`. In the XML parser's attribute loop, `tempA` and `tempB` are really the attribute name and its value, and `tempGoal` is simply the goal being built. Those become `attribute`, `value` and `goal`. A larger refactor, such as named accessors or a shared parse helper, would mix a behaviour risk into what should be a pure readability change, so I'm keeping this to renames.

Every use has to be updated consistently, including the `fields.Length > 9` check, the empty-string test on index 8, the SetToComplete and CurrentValue calls, and the notCompletedOnly check. Since `value` is also a case label string ("value"), I need to make sure only the local is renamed and the attribute names, including "levelSpecfic", stay untouched. Existing tests should still pass. A useful pin would be a nine-field string loading with Reward 0 and a null SpecificLevelList, alongside a ten-field string.